The version A Sparkplug node record refers to framework types through names such as System.Threading.Tasks.Task and System.Collections.Generic.IEnumerable. The compiler resolves those names relative to the enclosing BriviNex namespaces. As the base library grows more nested namespaces, such names risk binding to the wrong thing, or failing to bind, and that breaks the build of the edge node implementation. Framework types in this record, and in its sibling records and base classes, should always bind to the real .NET types no matter which namespaces exist elsewhere. The record's runtime behaviour must not change.

The node record wraps the SparkplugNet version A node. It overrides PublishDeviceBirth, PublishDeviceData, PublishDeviceDeath, PublishNodeBirth, PublishNodeData, StartAsync and StopAsync, and it has private handlers for the SDK's Connected, Connecting, Disconnected, DeviceBirthPublishing, DeviceCommandReceived, DeviceDeathPublishing, NodeCommandReceived and StatusMessageReceived events. Every one of these returns a task typed as System.Threading.Tasks.Task, and several take a System.Collections.Generic.IEnumerable of NetSparkplugMetricRecord. The handlers return System.Threading.Tasks.Task.CompletedTask. StartAsync returns System.Threading.Tasks.Task.FromException when building the options produces an exception.

The trouble is how C# looks up a dotted name that is only partly qualified. For "System.Threading.Tasks.Task", the compiler searches for the first segment, System, starting in the innermost enclosing namespace and moving outward. It stops at the first namespace or type called System that it finds. This file lives under a BriviNex namespace, so a namespace or type named System anywhere along that chain would win over the root System. The lookup would then fail or pick the wrong member. The base library is gaining more nested namespaces, such as BriviNex.BaseLib.Threading.Tasks.Extensions, BriviNex.BaseLib.Collections.Generic.Utilities and BriviNex.BaseLib.OperationModel, so this outward search gets more fragile. A sibling application record has the same weakness with short forms such as Annotations.NotNull and Diagnostics.Check. Those are being spelled out as JetBrains.Annotations.NotNull and BriviNex.BaseLib.Diagnostics.Check.

I will anchor each framework reference at the root with the global:: alias, for example global::System.Threading.Tasks.Task and global::System.Collections.Generic.IEnumerable. That includes the return types, the parameter types, and the Task.FromException and Task.CompletedTask calls. I considered adding using directives and writing plain Task and IEnumerable. The file, though, deliberately writes framework types fully qualified. A bare Task could also clash with a Task-named type brought in by another using, which is exactly the kind of ambiguity I want to avoid. The global:: prefix keeps the existing explicit style and settles the question for good.

The override signatures must still match the abstract declarations in NetSparkplugNodeRecord. Qualifying with global:: names the same type, so the overrides stay valid. I still want the base class to get the same treatment so the code reads consistently. The abstract application record's PublishDeviceCommand, PublishNodeCommand and CreateSdkSparkplugApplicationOptions are getting global:: too, as is the version A application record. The version B node and application records probably need the same sweep, and I should check them. I am leaving references such as SparkplugNet.Core.SparkplugBase and SparkplugNet.VersionA.Data.KuraMetric, and the NotNull attribute, as they are in this file. They would only be at risk if a namespace named SparkplugNet turned up under BriviNex, and that is worth a quick check while I am in here.

Nothing at run time should differ. StartAsync still returns a faulted task, instead of throwing, when CreateSdkSparkplugNodeOptions reports an exception, and otherwise it calls Start. StopAsync still only calls Stop. The event handlers still pass their data to NetSparkplugEdgeNodeProvider and finish synchronously. A null status still becomes an empty string. Node commands still pass an empty device identifier. The disconnect handler still falls back to SparkplugEngine.CreateApplicationDisconnectedException when the SDK gives no exception.

The main thing to pin down is compilation. The project should build cleanly with the new base library namespaces present. Beyond that, the existing tests should keep showing that StartAsync returns a faulted task on an options error, and that the handlers return a completed task after calling the provider.